The helper that picks the server-name string out of a reflected method's arguments uses the terse locals `ps` and `pn`. They make the parameter-matching loop harder to read and review. Give them descriptive names, and keep the behavior exactly the same.

Right now the helper gets the method's parameter list once, or null when there is no method, and stores it in `ps`. It then walks `args` and skips any entry that is not a string. For each string it looks up the matching parameter name in `pn`, falling back to an empty string when the index runs past the parameter list. It returns the first string whose parameter name contains "server", ignoring case. The logic is sound. Only the two-letter names hide what each value holds.

I'm renaming `ps` to `parameters` and `pn` to `parameterName`. I'm leaving the null check, the `i < parameters.Length` bound and the `OrdinalIgnoreCase` comparison exactly as they are. This is a pure rename, so nothing outside these locals needs to change. It fits with the nearby cleanup that writes `MethodInfo method = null` with an explicit type. A test can still pin down that a string argument whose parameter name contains "server" is returned, and that a null method leaves the names empty so nothing matches.